When I add a new document, it gets a row in the list, but the cached collection the form keeps beside that list is not updated. The same happens when I delete one. Later filtering or re-displaying then shows stale data: a new document can be missing, or a deleted one can come back. The cached collection should stay in step with the visible rows.

Right now the add handler creates the document with objReestr_DOC.Add, picks a row colour from TYPE_DOC, and puts the row into lstStrax. The delete handler calls work.Delete() and then lstStrax.DeleteData(work.ID). Neither handler touches curStraxArr. That looks like the in-memory collection the list is built from, probably for filtering or rebuilding. So anything later rebuilt from it goes out of date with the rows the user has just changed. The simplest fix is to keep curStraxArr up to date by hand: add tmpDoc right after it is created, and remove work right after Delete succeeds.

I prefer this to reloading the whole collection from storage, which costs more and could lose the current view state. Each update needs a null check, because curStraxArr may not be set yet. Removal has to come after Delete, as the existing comment says, so a failing Delete leaves both the row and the cached entry in place. I still need to check that Remove matches work by reference, or that objReestr_DOC defines equality. A test should add a document and then delete one, rebuild the view from curStraxArr each time, and confirm the results match what the user sees.